The word-drawing code is hard to read because of misleading or meaningless names. The expected answer strings in the guide, extra-word and star modes are called things like `legStr` and `starLegStr`. The `WordsManager` field that records whether a letter was just added or removed is named `IsChangeValue`, as if it were a boolean. The reset helper is called `WordRest`. Temporary values in the letter animation have placeholder names. I want the selection handler and `WordsManager` to use clear, consistent names so the next person can follow the flow. Gameplay must stay exactly the same.

Both `OnPointerEnter` and `OnPointerDown` follow the same pattern. In NG (guide) mode they pick an expected answer string: `LegAnswer` if `isHideFlag` is 0, otherwise `GelAnswer`. If that string is empty they bump `isHideFlag` and retry. Otherwise they compare the tapped letter's `ImageName` against the character at `selecteIndex` and advance the index. Extra-word and star modes do the same against `ExtraWordAnswer` and `StarAnswer`. The local names don't say that. `legStr` only makes sense for one of the two strings it can hold. `ExtraWordLegStr` and `starLegStr` carry the same "Leg" fragment, which tells a reader nothing. I'll call them `guideAnswer`, `extraWordAnswer` and `starAnswer`, in camelCase like ordinary locals.

The `IsChangeValue` field on `WordsManager` is typed `ChangeValueType`, and `WordsManager` reads it as Add or Remove to decide whether to clone a letter into the selected-words strip or return one to the pool. The `Is` prefix suggests a bool, which is misleading, so it becomes `ChangeValue`. It is a public field written from this class and read in `WordsManager`, so both files have to change together. I'll also search the project for any other reader or writer. The field is public on a MonoBehaviour, so Unity probably serializes it. Renaming it drops any value stored in a scene or prefab. Every write I know of comes right after the letter is added or right before it is removed, and the default is Add, so the loss probably doesn't matter. Still, I need to check that no scene relies on an inspector override before deciding against `FormerlySerializedAs`.

`WordRest` is a misspelling of "reset" and a verb-last name. There are two of them: a private one in this class that whitens the image and scales back to 1, and a private `WordRest(GameObject)` in `WordsManager` that also clears `isFirst`. I'll rename both to `ResetWord` so the two spots read the same. Both are private, so the compiler catches direct callers. I should still grep for string-based calls such as `Invoke` or `SendMessage` with the old name, because those would fail silently.

In `WordAni`, `scale1` is the starting scale derived from the word length: 1.0 minus 0.05 for each letter beyond 3. `tmpCurve` is the `loop` curve from `Picture` used as the ease for the pulse up to 1.2. I'll name them `baseScale` and `loopCurve`. The math, durations and tween chaining don't change.

I'm deliberately not extracting the repeated answer-matching logic into a helper, even though the duplication between enter and down is obvious. That would change structure and risk subtle differences in how `selecteIndex` is advanced or how the recursive retry on `isHideFlag` works. This pass is names only, so any later refactor starts from readable code.

Verification is mostly about no change in behavior. The project must compile with no leftover reference to `IsChangeValue` or `WordRest`. Then I'll play through each mode. In guide mode, including the case where the first answer is empty and the code falls through to `GelAnswer`, only the expected letters should be accepted and the index should advance. Dragging back over the last letter should remove it through the Remove path and shrink the selected-words strip. In extra-word and star modes, only the right letters should be accepted. Letter pulses should look the same for short and long words.